The radio screen's view model no longer builds against the current shared types. The client-type enum member it checks for tablets has a different name now, and it still pulls in namespaces it doesn't use. Phone and tablet clients should keep getting the sectioned mix layout.

In the radio view model, the load path checks whether `_clientDetails.ClientType` is the tablet or the phone client type. If it is, it calls `MixesModel.LoadMixGroups()` for the sectioned layout. Otherwise it falls back to the flat list limited by the group type and count from Init. The tablet check uses a `UserEventClientType.Tablet` member, which no longer matches the enum. The enum is being consolidated under the `Nokia.Music.Types` names elsewhere. I'll point the check at `Windows8Tablet` and keep the `Phone` branch as it is, so the phone-or-tablet logic doesn't change.

The file also imports `Features.Database.SchemaGenerated`, `Features.Executables` and `global::ViewModels`. Nothing here seems to use them, and they probably point at namespaces that are going away. Removing them matches the import cleanup in the neighbouring view models. Any other code that still uses `UserEventClientType.Tablet` needs a look. A test should pin down that a `Windows8Tablet` client and a phone client both trigger `LoadMixGroups`, and that other client types take the flat-list path.